Some device models have no connection-status parameter, so the connected attribute is absent. With such a model, going online and then disconnecting does not work cleanly: Disconnect should still be let through, leave the device not synchronized and leave no open protocol connection. A refused go-online should also always end with Synchronized reading "NO". That includes the connect-to-device use case, where the checks are left to entering connected mode. If the states synchronization cannot be started, the device must not be left marked as synchronized in DTM synchronized mode or half set up.

The service class keeps several optional attributes, and `connectedAtt` is one that a model can lack. When the DTM id check finds another DTM in synchronized mode, the code calls `connectedAtt.ChangeFrom(this, 0u)` unconditionally. The Disconnect handler in the other file reads `connectedAtt.AsString()` in the same unguarded way. Without a ConnexionStatus parameter, both paths fail on a null attribute instead of going on. I will make both tolerate its absence. In the DTM check a null-conditional call is enough. In the Disconnect handler, a missing attribute simply means "not known to be ONLINE", so the command-panel checks are skipped and the disconnect proceeds.

The connect check ends by resetting state when the connect is refused. Today that reset is keyed on `canExecuteConnect` and sits inside the `dtmSynchronizedModeAtt != null` block. That makes two gaps. A model without DTM synchronized mode never gets `synchronizedAtt` set to No. And a refusal that does not come from `canExecuteConnect`, probably the connect-to-device case where the checks are deferred, leaves it untouched entirely. I will key the reset on the method's final `result` and set `synchronizedAtt` to No unconditionally. The DTM synchronized-mode reset stays guarded by the null check, because that attribute really is optional.

When services start, the states synchronization service is launched first. If it fails, the code sets Synchronized to No and re-enables notifications, but it does more damage than it undoes. `dtmSynchronizedModeAtt` was just moved to SYNCHRONIZED and stays there, and the after-synchro internal service never runs, so whatever it normally cleans up stays pending. On that failure path I will execute `AFTER_SYNCHRO_SERVICE_ID`, put the DTM mode back to NOTSYNCHRONIZED when the attribute exists, and then return as before.

The protocol lock currently happens at the very end, after all the asynchronous services are launched and `servicesStarted` is set. Those services run on their own and may already be talking to the device before the protocol is locked. I will lock right after the states synchronization has started, before monitoring, command, drive-presence and scope are launched. That also keeps the early-return path from locking anything, which matters for the unlock/lock balance on disconnect.

The flag resets and launches are also exposed to the service callbacks. A fast service could report completion and set its finished flag before the remaining flags are even initialized, or while they are being initialized. I will wrap the reset, the launches and `servicesStarted = true` in `lock(this)`. This only helps if the completion handlers take the same lock, and I still need to check that they do. I also need to check that nothing inside `ExecuteAsynchronousDeviceService` calls back into this object synchronously in a way that would deadlock. Since the monitor is re-entrant on the same thread, a same-thread callback is fine. A cross-thread wait on it would not be. Notifications are re-enabled outside the lock on the success path, as before.

The tests should pin down two things. The first is the existing refused-connect scenario with the applicative use case switched to ConnectToDevice: GoOnlineService must return false, Synchronized must read NO, and no error-level message may appear. The second uses a model whose ConnexionStatus parameter is stripped out. Going online must succeed, a Disconnect must run to FINISHED, Synchronized must read NO afterwards, and the protocol connection count must be back to zero. That last check catches a lock taken without a matching release.